The ZENVATRO device model files import the external CoDIA framework namespaces by bare names such as CoDIA.Extension..., and this project has its own namespaces under ZenbeFen.Components.CoDIA. It is hard to tell at a glance which CoDIA is meant. Some of the imports also appear to be unused. The imports should clearly point at the external framework, and unneeded ones should be dropped. The build must stay clean and behaviour must not change.

This file sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. It imports ten framework namespaces that all start with a bare CoDIA., plus two of our own: ZenbeFen.Components.CoDIA.EDDDataType and ZenbeFen.Components.CoDIA.BasicDataType. Because our root is also named CoDIA, a reader or tool can mistake which one a bare CoDIA. refers to. If these directives ever move inside the namespace body, or someone adds a nested namespace called Extension or Frameworks, they would probably start resolving against our own tree. I'll prefix each framework import with global:: so it always binds to the external assembly. I'm choosing that over alias directives, which would mean touching every type reference in the body. The two ZenbeFen.Components.CoDIA imports look unneeded here, so I'll comment them out rather than delete them. That keeps them easy to restore if a type turns out to come from there.

The same treatment applies to the sibling ZENVATRO files. Each one gets global:: on its framework imports, and the imports that seem unused there are commented out too. Examples are the RulesAndDependencies operator and function namespaces, the Services factory and persistence namespaces, and the ZENVATRO_ProfibusDPV1 and Sting.Attributes imports. Whether each of those is truly unused still needs a look; the compiler will tell me. This is a compile-time change only. The check is a full build with no new errors and no ambiguity warnings, and the existing device model tests should still pass unchanged.